When the collection is confirmed with person data and the stacker is then removed, a new collection record (banknote and coin) and terminal task 1020 should always be created. Today this only happens on the UI-thread path. If that path does not run, the records and task can be missing, and the next collection starts without them.

In the stacker-removal handling, the comment says the new collection files and task 1020 are made only on the UI-thread path, and that windows.MainWindow.isPersonDataCheched is reset afterwards. There is an earlier branch keyed on that flag. When that branch does not complete the work, nothing else creates the files or queues 1020. The flag probably also stays set, so the state is inconsistent. I'd rather not restructure the UI-thread code. Instead, I'll check the flag again at the end of the handling. If it is still true, I'll call CreateNewIncassation, CreateNewIncassationCoin and TerminalTask.AddTask(1020) directly, then clear the flag. Because the UI path resets the flag once it has done the work, this second check works as a guard and should not create duplicates.

If creation throws, I log the exception and a programmer-log message. I still reset the flag so the next stacker removal does not repeat a half-done step. The comment also needs updating to say the work happens when the collection is confirmed. A test should cover two cases. First, with the flag set and the UI path not taken, the files and task 1020 are created exactly once and the flag ends false. Second, when the UI path already handled it, nothing is created twice.